Saving a very large item to the trash can write a file that is too big to load back, because Base64 encoding inflates the data past the size limit the loader enforces. The item is still removed, so it is lost. Oversized saves should be refused before the item is taken.

Right now the trash save builds the lines: the Base64 of the prefab name and the Base64 of the serialized data. It joins them with newlines and writes them through a temp file that then replaces the target. Nothing checks the result against MaxTrashSaveBytes, but the load side limits the whole file. An item whose raw data is under the limit can still grow past it after Base64 encoding and the extra line. Then we write a file we will later refuse to read. Going by the comment I want to add, the item is removed only after this save succeeds, so the check has to live here. I could limit the raw data size alone, but that misses the encoding growth and the other lines.

So I join the text once and measure its UTF-8 byte count. If it exceeds MaxTrashSaveBytes, I return false before creating the directory or writing the temp file. I reuse the same string for WriteAllText so the measured text is exactly what gets written. The encoding is UTF-8 without a BOM, so no bytes get added on top. A test should pin down two things. Data whose encoded form lands just over the limit must return false, leave no file, and keep the item. A file at exactly the limit must be written and load back.